Tile-to-pixel conversions across the mod are written with a hard-coded 64 (or 64f). That hides what the number means and lets it drift from the game's own tile size. The conversions should use the game's tile-size value so every mapping from tile to world pixels shares one source and states its intent.

In AnimalRelocationManager the registration sprite position multiplies tile.X and tile.Y by 64f before adding the 6f/8f offsets and the part offsets. The relocated slime's Position is set to targetTile times 64f. Both are tile-to-pixel conversions written as bare literals. Game1.tileSize is the game's constant for the same idea, so I use it here and in the matching spots elsewhere: pet bowl placement, building bounds and door-label centers, lightning bolt positions, and the stable footprint rectangles. Game1.tileSize is an int, so multiplying a float or a Vector2 by it should still give float math. The results come out the same as long as it equals 64.

I leave the sub-tile pixel offsets alone: 6f, 8f, and the 32 and -128 bolt offsets. They are sprite-specific, not tile-count conversions, and changing them would mix two ideas. A check should confirm that the slime lands at the same pixel position and the sprite draws where it did before.